The web-service test that lists profiles, refuses the trial and checks signatures depends on the external `certmgr` tool to put the demo certificate and its key into the user's store. Where that tool is missing, or behaves differently, the test cannot set itself up. It also leaves the demo certificate behind in the user's stores and leaves cached profiles in memory after it restores the settings, so later tests can see state they never asked for. The test should set up everything it needs from inside the test process and clean all of it up afterwards.

Today the test writes the demo PFX to a file in the test folder and starts `certmgr -add -c -p "" My` on it, waiting for it to exit. It never checks whether the process started or succeeded. It then reaches into Mono.Security by reflection, finds `X509StoreManager.CurrentUser`, and clears the cached `Personal` store so that Mono reads it again and sees the key. Separately it adds a key-less copy of the certificate to the CurrentUser Root store. Dispose stops WCF hosting and writes the saved config back. Nothing removes the certificate from either store.

The weak point is the external tool. The test only works if `certmgr` is on the path and writes the key where this Mono expects it. A failure there shows up later as a missing private key or an unknown thumbprint, far from the cause. What `certmgr -add` does is simple enough to repeat in-process. It saves the private key as a Mono key pair under a container named after the certificate, then adds the certificate to the store. I plan to do the same. I load the PFX as exportable and compute the container name as the uppercase hex SHA-256 of the certificate's signed (TBS) part, using BouncyCastle's `X509CertificateParser` to get those bytes. I then build Mono's internal `KeyPairPersistence` by reflection with a `CspParameters` for that container and the RSA key as XML, and call `Save`. After that I add the plain certificate to both My and Root and clear the cached personal store as before. `System.Diagnostics` is no longer needed, and `System.Security.Cryptography` is. I keep reusing the Mono.Security assembly I already look up once.

Reflection into Mono internals is brittle, but the test already depends on it for the store cache. Writing the key myself at least keeps the whole setup in one process, so a failure throws right where it happens. I could import the PFX with key storage flags through `X509Store.Add`, but the existing comment about Mono's certmgr keeping the key with the certificate is the reason `certmgr` was used at all, so I don't expect that route to work here.

Cleanup has to undo what setup did. Dispose will load the demo certificate again and remove it from My and Root in CurrentUser. `Remove` on a certificate that isn't there should be harmless, which matters if setup failed partway through. The key file saved under the container stays behind; that probably needs a look. After restoring the config, Dispose should also call `ProfileXML.ClearCache()`. Otherwise the profiles this test edited, which point at the demo thumbprint, may stay cached and reach later tests. The other test class that rewrites the config in its Dispose needs the same cache clear.

I also want to turn on the `webservice` `isEnabled` flag before fetching and saving the PDF and detached profiles, not after. That way the profile reads and saves happen against a config that is already final. This is probably safer if the profile code and the settings file interact through the cache.

The test should pin down several things. With only in-process setup, the service lists the profiles and refuses the trial. Signing with the demo thumbprint finds the private key and gives signatures that verify. After Dispose, neither store still holds the demo certificate. A following test then sees the shipped settings and fresh profiles.